Opening the debug menu while a tutorial step is on screen closes that tutorial menu, so the tutorial state is lost just because someone looked at debug tools. The debug menu should be able to open over anything and leave an underlying tutorial step exactly as it was.

Here the menu systems are created one after another: chat, error, debug, web view, each through MenuSystem with its type. Pushing a new menu on a system probably closes any open tutorial menu by default, governed by a per-system setting, CloseTutorialMenuOnNewMenuPush. Since the debug system is constructed the same way as the others, it inherits that default, and a debug push tears down the tutorial step beneath it. I'd rather not change the default or special-case the debug type inside the push logic; turning the setting off for the debug system right after it's built keeps the decision where the systems are configured and leaves chat, error and web view behaving as they do now.

I still need to confirm the property is a settable per-instance flag and that nothing re-applies the default later. A comment explaining why debug is the exception helps. A test should open a tutorial step, push a debug menu, and check the tutorial menu is still open; pushing into another system should still close it.